The check protocol test for job 7 proves very little. It opens a sample, writes the protocol PDF from the menu, and only looks for the header, the text "Контроль 13." and some "Верно." somewhere in the file. It never shows that a correctly filled report passes every control, or that wrong entries are named. A separate test calls the validator directly on a few loose controls, not through the editor window. I want job 7 covered the way a user meets it: start a new report, fill it in, print the protocol, see all controls right, then spoil some fields and see exactly those controls reported with the right messages.

The present job 7 test uses `Open()`, clicks "Протокол проверки (PDF)", picks the newest `tmp*.pdf` in the temp folder written since one second before, and reads it with `PrintingAnswers.PdfText`. Its assertions pass as long as any single control says "Верно." and control 13 is mentioned at all. A protocol full of failures would still pass. The other test, `ProtocolOfControlRatios`, feeds `ProtoValidator.ProcessReport` a hand-built list of four `SimpleEdit`s. That checks the validator on its own, not the protocol the window builds from a real report.

I'll move job 7 into the test class that already works with `NewReport()` and the window's controls. That class has `Get<T>(view, name)`, `Menu` and `ShowPage`, so I can fill the title page through the same editors a user touches. Then I'll drop both old tests: the sample-based one, with its header comment changed to list only jobs 8 and 9, and the direct validator one, which the new test makes redundant. The first fills the "Титул" page: a set of text fields set to "Заполнено", a valid ОГРН and ИНН pair, a second ОГРН, the auditor's registration number, and dates in a consistent order. The letter date comes after the reporting date, and signing, audit opinion and presentation dates follow in sequence. It also sets the organisation-kind combo, adds a row to `Таблица_СоставОтчетности`, and adds a row to the second table of `Таблица_ИнфОргГрупп`. The second half breaks things on purpose. It gives a bad ОГРН1 check digit and a bad ИНН1, clears ФИОРуковод, and moves the signing, audit and presentation dates before the reporting date.

Because the protocol is produced twice in one test, I'll pull the PDF lookup into a small `Protocol(view)` helper. It takes its own start time on each call, so the second read picks the newer file and not the first one. A `Failed(protocol)` helper returns which of controls 1 to 13 lack a "Верно." verdict. The regex needs care. The protocol's table uses frame characters and padding between the control label and the verdict, so I allow any non-word characters after "Контроль N." and before "Верно.". Requiring the dot directly after the number also keeps "Контроль 1" from matching "Контроль 10." to "Контроль 13.".

The good report must give an empty failure list. I'll put the whole protocol text in the assertion message so a failure shows what the protocol said. The spoiled report must fail exactly controls 1, 3, 4 and 6. An exact array pins that the damage does not spread to unrelated controls and that no intended failure is missed. I'll also assert the concrete messages "В строке 7 неверно указан ОГРН." and "В строке 8 неверно указан ИНН.", so the line references in the texts are checked too.

The organisation-kind combo is named `ВидОтчитывающейсяОрганизации`. A test in another class still looks it up under the old name "ВидОрганизации", so it probably needs the same name to find the editor.

One thing to watch is that the field list I fill really covers every required field on the title page. If a required field is missing, the "all right" half fails. With the full protocol in the message, it will be clear which control complained.